The scripted-input player's `click NAME` command only finds controls by GameObject name. Song, map and boss list buttons are generated, so they can't be addressed that way. Tests work around this by hunting through `FindObjectsOfType` for a button with the right label and invoking `onClick` directly. I'd like `click` to also accept the text a control shows, so those tests read as plain scripts.

Separately, when a control's handler throws (for example, a song file that fails to decode), the whole script aborts. Instead it should be logged like any other engine callback, and play should continue so tests can assert on it.

Right now `click` calls `Find(name)` and reports "no active control named" when nothing matches. That is why the menu tests carry a `Choose` helper and the boss tests invoke a `BossButton`'s `onClick` by hand. They need to pick buttons by label. My plan is to keep the lookup by name first and only fall back to displayed text when the name misses. That way existing scripts that click by object name behave exactly as before. For the fallback, I walk every `Text` with `FindObjectsOfType<Text>()` and find one whose `text` equals the argument. From there I climb its transform parents to the nearest object with a `Selectable`. Matching on `Selectable`, and not only `Button`, lets the rest of `Click` dispatch to Button, Toggle or Dropdown exactly as it already does.

There are edge cases. `FindObjectsOfType` probably returns active objects only, which fits "active control". If several controls show the same label, the first found wins, and that order isn't something I control. The old `Choose` also filtered on `interactable`. My fallback doesn't, and a non-interactable button is already skipped by `Click`'s own check. Locked bosses therefore still won't fire, and the test expecting PlaySong to stay non-interactable after clicking UFO still holds. A label that's plain text with no selectable ancestor yields null and the usual message.

For the exceptions, the `click` and `set` handlers run user callbacks directly, so an exception escapes the command loop. I'll wrap both in a small helper that catches and passes the exception to `Debug.LogException`, mirroring how the engine treats other callbacks. The frame still advances afterwards. A test should cover two things. First, clicking a list entry by its label selects it. Second, a broken .ogg clicked through PlaySong leaves the menu scene active with exactly one recorded exception. The tests' `Choose` helper and the manual boss invoke can then go.